The account query screen builds its WHERE clause by pasting the selected status, direction, branch, company, description text and date range straight into the SQL string, quoting and escaping each value by hand. This is fragile. Any value that slips past the escaping, or a description containing quotes, can break the query or change what it means. Dates are turned into text and depend on the server reading that format. The filter values should instead travel to the account query as separate values next to the condition. The results should stay the same, including an end date that covers its whole day.

Right now the search handler turns every filter into a text fragment. Status and direction go in as '{value}' with no escaping at all. Branch and company are escaped by doubling single quotes. The description is wrapped in '%…%' after the same doubling. The time range is written as two date strings, yyyy-MM-dd for the begin date and for the day after the end date, so the end date is included in full. All six fragments are joined into CWhere, the access filter is appended, and the whole string goes to WebServicesLayer.GetVAccountByCondition. Every value therefore becomes part of the SQL text. Whether a given value is handled correctly depends on which fragment remembered to escape it.

The service layer is moving to conditions that carry @p0, @p1… placeholders, with the values passed as a params object[] alongside. The CJob, CJobTruck and CJobBalance lookups get the same treatment, and the VAccount wrapper now forwards args to the web service. I'll use that here rather than make the escaping more careful, since careful escaping is exactly what has already gone wrong for status and direction. I'll keep an ArrayList of values and write each placeholder with the index that ArrayList.Add returns. Placeholder numbers then always match list positions, whichever filters are active, because the skipped "1=1" branches add nothing. The time range needs both adds in one Format call. Arguments are evaluated left to right, so the begin date takes the lower index and the end date the next one.

Dates need a little care. The old text format quietly dropped any time of day. Passing a DateTime as a parameter would keep whatever time the editor holds, and that would shift the range. So I'll take .Date on both begin and end before adding a day to the end. The result is still "begin day at midnight ≤ t < day after end at midnight". For the description, the % wildcards go into the parameter value itself, so the SQL reads AccountDesc LIKE @pN and the hand escaping goes away. Branch and company keep going through GHelper.GetDBString, just without the Replace.

The access filter strAccessFilter is still appended as plain text after the parameterised part. I need to check that whatever builds it never produces @p-style names that would clash with mine. The test helpers, the customer history lookup and the main window's CJob lookup also call these condition methods with concatenated strings, so they move to placeholders too. The main window can just use GetCJobInfoByCJobID. Other callers of the changed signatures need a pass across the project, but because params makes args optional, existing one-argument calls still compile.

A test should query accounts with a description that contains an apostrophe and confirm it finds the matching row without error. It should also check that an account dated late on the end day is included while one on the following day is not. Finally, it should combine several filters with some left at "All", so that a mismatch between placeholder numbers and value positions would show up as wrong results.